Several WPF behaviors, including the one that enables Shift+Enter newlines on a TextBox, subscribe to events on their associated element but never unsubscribe when detached. Detaching should cleanly remove every handler, so a removed behavior stops reacting and stays collectable.

EnableAcceptsReturnWithShiftBehavior hooks Loaded and Unloaded in OnAttached. Its handlers also subscribe to and remove PreviewKeyDown and LostKeyboardFocus. Loaded removes itself once it runs, but nothing undoes these subscriptions when the behavior is detached. The TextBox then keeps a reference to a behavior it no longer owns and keeps running its key handling. I'll override OnDetaching and unsubscribe all four events on AssociatedObject. AssociatedObject is still set during OnDetaching, so no extra field is needed. Removing a handler that was never added, or was already removed, is harmless in .NET. So I don't need to track which of Loaded or PreviewKeyDown is live at the moment.

The same gap exists elsewhere. WindowMover, WindowResizer, the theme selector behavior's Loaded hook and the media seeker's timer and routed handlers each need matching cleanup. A test should attach, detach, then raise PreviewKeyDown with Shift+Enter and check that the behavior no longer reacts.